In the pseudo-tilt loop of HomeCharacterRotation, a local called grandParent is just an alias for the child transform `trans`. The name suggests a grandparent that does not exist, so readers of the pivot offset logic get misled. Clean this up without changing behaviour.

In the loop over `_transCharacters`' children, I take each child as `trans` and its first child as `pivot`. Then I assign `grandParent = trans` and use `grandParent` twice: once for the vector from `_transCharacters.position` and once as the base position when I set `pivot.position`. The variable is not a grandparent of anything. It is the direct child of `_transCharacters` and the parent of the pivot. The name is probably left over from an earlier hierarchy, and it makes the offset math look like it works on a different transform than it does.

The simplest fix is to drop the alias and use `trans` directly. Renaming it would just duplicate a variable that already exists. The behaviour stays identical: the same vector, the same clamp of `vector.z` into 0..`_radius`, and the same offset along the camera's right. There is no new edge case. If there were a check, it would only need to confirm that the pivot positions stay the same as before.